An instant kill does nothing if the player was just hit and is still in hurt flight or invincible, so hazards that should always kill can be survived. Separately, the return-to-normal-time sound keys off the wrong co-op value and plays at the wrong moments.

InstantKill sets Health to 1 so the Health setter's buffer cannot absorb the hit, then calls TakeDamage(9999, 40). TakeDamage probably returns early while hurtTimer is running, so a kill right after an ordinary hit is swallowed. That covers both hurt flight and invincibility. The smallest fix is to clear hurtTimer inside InstantKill before calling TakeDamage. That keeps the special case in the one caller that needs it, rather than adding a bypass parameter to every TakeDamage call. The new code sets health through Game1.Player. Whether that always matches this instance in co-op still needs a look. A test should pin the case down: call TakeDamage(10, 1), then InstantKill at once, and assert the player is Dying and the fade starts.

In two places, the "normTime" sound is gated on COOP_ONLY_THIS_PLAYERS_CAMERA_PUSH >= 0.425f. That is the camera value, not this player's time reduction. Both branches should compare COOP_ONLY_THIS_PLAYERS_TIME_REDUCTION against the same 0.425f threshold, so the sound follows the time effect itself.